Text lookup for the laser scanning UI can hang or crash. If a requested text entry is missing and the "LanguageSupportMissingForSource" fallback under "GeneralClient" is missing too, the fallback keeps calling itself without end. A missing fallback entry should give up quietly instead. Separately, the embedded language XML stream is never closed after it is loaded.

When GetLedText can't find a row for the requested source index, its else branch calls itself with "GeneralClient" and "LanguageSupportMissingForSource", then appends the index and the administrator contact line. If that fallback entry is absent, the nested call takes the same else branch with the same arguments, and the recursion never ends. The existing comment already says this. The smallest fix is to guard the branch so it only runs when sourceIndex is not the fallback key. The nested call then skips the branch and, probably, leaves text at its initial empty value. I'd rather do that than add a depth counter or a separate lookup helper. The guard compares only the index, not the group. So a missing "LanguageSupportMissingForSource" under any group also returns empty rather than recursing. That seems acceptable. Worth confirming text really starts out empty.

In the constructor, the manifest resource stream is never disposed. Wrapping it in a using block closes it after ReadXml, and the existing catch still handles failures. A test should point the lookup at an unknown index with the fallback row removed. It should check the call returns instead of overflowing the stack, and that with the row present the output holds the fallback text, the index and the admin line.